The database sync sometimes loses its final rows. When some users are skipped by the allow-list or fail to read, or when rows are added between the count query and the data query, the last partial batch of users never gets written. The same happens for departments and positions. Separately, when no user-position table is configured, the user-table column check validates the wrong configured column, so a bad configuration slips through or a good one is rejected. Every row read should reach the sync tables, and the column check should verify the column that is actually read.

The user, department and position sync loops each build a batch and flush it only when batchCount reaches 1000 or when processed reaches totalCount. totalCount comes from a separate count query. processed only advances for rows that make it into a batch. Users dropped by the allow-list or by a read error never count, and a count that drifts from the real row set has the same effect. In either case the condition processed >= totalCount may never become true, and whatever sits in the last partial batch is silently dropped. Trying to make the count exact is fragile, since the drift can come from concurrent writes. The simpler fix is a trailing flush after each loop whenever the batch still holds rows. Before relying on that, I need to confirm that the in-loop flush clears the batch. Otherwise the final insert would write rows a second time. When the count does match, the batch should be empty by then and nothing extra happens.

Error handling in the trailing flush should match each loop's existing style. For users, a failed insert is logged to SyncLogData with the same title, message, LogType 3 and _index, naming the last user in the batch. For departments and positions it throws the same "创建部门数据出错" / "创建职位数据出错" exceptions, which the surrounding catch handles. I also update the comment that currently admits the partial batch may never be flushed.

The column validation is a separate bug. When UserPositionTable is blank, the department code is read straight from the user row, so the column that must exist is the one named by UserPositionId. The check currently tests UserPositionUserId instead. I switch both the condition and the exception text to UserPositionId.

Tests should cover several cases: an allow-list that drops some users, a count query that overstates the rows, an exact multiple of 1000 with no duplicate inserts, and a failed trailing insert that is logged for users and throws for departments and positions. They should also check that a missing UserPositionId column is reported when no position table is set.